The two convenience overloads of GetDistance, one taking only the parameter info and one also taking a prompt, each build a throwaway zero point in a local variable before forwarding. The wanted outcome is leaner, clearer code with identical behaviour: forward with the standard origin point directly. This is part of a general readability cleanup.

Right now GetDistance(ParameterInfo) and GetDistance(ParameterInfo, string) each declare a local basePt, set it to new Point3d(0.0, 0.0, 0.0), and pass it to the fuller overload along with false. That local exists only to be passed along. Point3d.Origin is the same value and says plainly that the base point is a default, not a computed one. So I pass Point3d.Origin inline and drop both locals. Point3d is a value type, so nothing shared can be changed by the callee. The prompt (null in the first overload) and the false flag stay as they are.

The overloads that take basePt explicitly stay untouched. Related cleanup in other files, such as renaming the dummy variables and removing an unused using, is separate and doesn't affect this file. A test only needs to confirm that both short overloads still forward a zero base point with the same prompt and flag, so the user sees the same distance prompt as before.